A user who stays signed in after a restart is covered, but nothing covers stored profile settings written by an older database version. Such settings should be discarded together with the stored user, so the app opens on sign-in and no old data remains.

The existing test signs in, restarts and checks that the work orders screen appears instead of sign-in. It never looks at what happens when the ProfileSetting row carries an older Version. The wanted behaviour is that outdated settings take the stored user with them, so the next start asks for a fresh sign-in. I probably need to check the start-up code that reads ProfileSetting to confirm it drops both tables and does not just ignore the row.

The easiest way to mimic an older database is to set Version to 0 in the stored row through the test's Database() helper. That is better than deleting the row, because deleting would test a missing row, not an old one. I then restart with newDevice: false so the database file is kept. Checking the screen alone is not enough. I also assert that both the User and ProfileSetting tables are empty, which needs System.Linq for ToList().